The dashboard tests never exercise the agent photo workflow. An admin can upload a photo for an agent from the agents page and then confirm it, but no test checks this end to end. A regression here would go unnoticed: the upload could fail, the committed file might not be served with the uploaded bytes, or the agent's public properties might not record a photo version. I want an integration test that uploads a photo for a newly created agent, commits it, and checks the served image and the agent's recorded photo version.

The existing tests in DashboardTests sign in through the InstalledSite fixture and drive dashboard methods through a Call helper that posts AJAX method names with JSON argument arrays. A photo upload cannot go through that helper because it needs a multipart request carrying the file. The file input's name is generated by the agents control, so I don't want to hard-code it. I'll fetch /dashboard/agents.ascx with the admin cookies and regex out the input whose name ends in uploadphoto. The regex returns an empty group if the markup changes, and the test should then fail clearly.

For the upload I'll build an HttpClient on the admin's CookieContainer and post MultipartFormDataContent. It carries the __SydeLioAjaxTarget, __SydeLioAjaxMethod (SavePhotoForAgent) and __SydeLioAjaxArgs fields, plus the file under the discovered input name. The reply should be exactly the success envelope with a null ReturnValue and a null Error. Then I'll call CommitPhotoForAgent through the normal helper. I'm using a few bytes that start with the first four bytes of the PNG signature rather than a real image. That keeps the test small, but it depends on the server not validating or re-encoding the image, so I need to check the handler.

The test should pin down three things. The upload reply must be the clean success envelope. After the commit, /Customization/Customer/1/AgentPhoto_{id}.png must return exactly the uploaded bytes. Customer 1 is presumably the fixture's installed customer, which still needs a look. Finally, LoadAgentPublicProperties must report a non-null PhotoUploadVersion. I'll add the System.Net.Http and Regex usings, and I'll create a fresh agent through CreateAgent so the test doesn't depend on state left by other tests.